When shelving pending changes, if applying the local changes for the selected items produces no result, the shelve operation crashes with an exception afterwards. Instead, the shelve should simply stop quietly in that case, so the user is not shown an unexpected error.

In the background part of the operation, LocalChangesApplier.ApplyLocalChanges runs with the Checkin operation, and pathsToShelve.Value is set to null when the applier returns null. The existing comment already admits that new List<string>(null) further down then throws. The after-operation delegate only returns early when waiter.Exception is set. Otherwise it goes on to call Shelve with the selected items, and the null paths probably reach that list constructor. So a null result from the applier, which is an expected case, turns into a crash.

The simplest fix is in the after-operation delegate. After the exception check, I return when pathsToShelve.Value is null, so Shelve is never called. I could instead make the null case an empty array in the background delegate. That would still try to shelve with nothing in it, and an empty array should mean "nothing to shelve", not "stop". I also rewrite the comment so it says the shelve stops. The case to test is an applier returning null: no exception, no exception dialog, and Shelve not called.